In the room name editor, typing a group or room number into the number boxes under Mono does not work. The name field does not update to the typed room, and Save or Delete can write to, or clear, a different room than the one on screen. This happens because the box's value lags behind what the user has typed. The editor should always act on the numbers the user sees in the boxes, both when it shows the name and when it saves or deletes. A wrong room's name being overwritten is easy to miss.

Right now every action in the editor reads nudGroup.Value and nudRoom.Value and casts them to byte. ShowRoomName does this, and so do btnSave_Click and btnDelete_Click. The name lookup runs from the ValueChanged handler, nudRoomNo_ValueChanged, and again after Save and Delete. On Mono, NumericUpDown.Value does not take the first number a user types into the box. So Value still holds the old number, ValueChanged never fires for the typed one, and the name shown is stale. Worse, Save and Delete pass the stale numbers to SaveRoomName and hit the wrong room.

I won't try to force the control to commit its text, say by validating it or calling some refresh before each use. That depends on Mono's internals behaving the same way every time. Instead I'll read what the box shows. A small static helper will parse box.Text with Decimal.TryParse, clamp the result between the box's Minimum and Maximum, and cast it to byte. All three call sites will use it. For edge cases: empty or non-numeric text fails TryParse and leaves 0, which the clamp raises to Minimum. Out-of-range input is clamped rather than throwing on the byte cast. Fractions are truncated by the cast. To keep the name current while typing, I'll also hook TextChanged on both boxes to the existing handler, alongside ValueChanged. Lookups may then run twice per change, which is harmless.

The helper that opens the editor in the tests currently sets Value directly, which hides the bug. It should instead type into each box's inner TextBox, the way a user does. A test should then check two things: that the name field shows the typed room's name, and that Save and Delete change only the room whose numbers were typed.